The help server is a single instance per process and keeps serving the folder it first started with. Because of that, the help tests depend on the order they run in. The F1 help test can only check the address shape and read index.html straight from disk. Each test should get a help server for its own folder and check the pages actually served over HTTP.

Right now SerwerPomocyTesty calls SerwerPomocy.Adres(pomoc, "pomoc.html") directly. Since the server is one per process, whichever test reaches it first fixes the folder. If the F1 test in StartIPomocTesty went first, my temporary folder is probably ignored. The reverse also happens, so that test only asserts a prefix and the "/index.html" suffix on the address and reads index.html from disk. It also seems that a server started from the Avalonia UI thread of one test can get tied to that thread. I'd rather not add a reset method to production code just for tests. So I'm adding a shared internal test helper. It uses reflection to take the private static _biezacy field, disposes it if it is IDisposable, and then starts SerwerPomocy.Adres through Task.Run so it lands on the thread pool.

The F1 test calls this helper with the program's Pomoc folder and "index.html" before it opens MainWindow. It can then assert that the status-bar address equals the helper's address exactly, and fetch that address to find "DalviBex — pomoc". The field name _biezacy still needs checking against SerwerPomocy, because a rename would break the helper at run time. The serving test keeps asserting that files outside the folder and other file types are refused.